The client can only list the endpoints of the local discovery server. The new endpoint dialogs let the user name a host, so the client needs to list the endpoints known to a given host's discovery server. It should also report clearly when no discovery server answers there.

Today the client only has DiscoverLocalEndpoints, which takes no host. The endpoint form has a host combo box and a Discover button, and it needs endpoints for whatever host the user types. The servers this client knows all run on this machine. So the honest answer for a host is the local list when the host names this machine, and a failure otherwise. The host names this machine when it is "localhost", "127.0.0.1" or Environment.MachineName, compared case-insensitively. I'll add DiscoverEndpoints(discoveryHost) and have it delegate to DiscoverLocalEndpoints rather than duplicate that logic.

For any other host, returning an empty array would look like a server with no endpoints. Instead I'll throw a UAException, with a message naming the host and a BadCommunicationError status, so the form can show it in its error label. I still need to check that this file has System.Linq and the BadCommunicationError name in scope. A test should pin down three things. Mixed-case "LocalHost" and the machine name give the same list as DiscoverLocalEndpoints. Another host throws UAException. And that exception carries BadCommunicationError.